When a round's items are loaded, the out-of-service/off-stock indicator is unreliable. Once one equipment item is marked out of service, the following items can show the same state even though they are not. Items that are already listed can also lose their display state each time another item is added. Every item should reflect only its own data, and items already built should stay as they are while the list grows.

In the branch that walks each RoundItem's child items and checks for data and comment equal to "OOS/OFF", the flag isoutofServiceImagecs is never reset before the inner loop. Whatever value the previous round item left behind carries into the next one. So I reset it to false at the start of each item. In the else branch the code adds a new RoundItem to temparr, then throws tempitems away and copies all of temparr into a fresh ObservableCollection. Every copy sets IsOutofservice, IsOutofserviceImage and text back to defaults, so earlier entries lose their state. A new collection instance probably also breaks anything still bound to the old one.

I could rebuild the collection and carry the old state across, but appending is simpler. Skipping tempitems.Count entries of temparr adds only what is new. This only works if tempitems holds exactly the converted prefix of temparr, in order. I still need to check where tempitems is first created and whether other code adds to or clears it. A test should load a round where an OOS item is followed by a normal one, and confirm that the normal item shows no out-of-service image and that earlier items keep their values after more are appended.